There is no way to run the video wall module outside a control system. Someone without the hardware cannot start it with its four parameters, feed it input signals and watch what it sends to the device. An example host that does this from the command line is needed. The tests should start the module the same way that host does, so the example cannot drift from what is tested.

Today the test helper Start does the host's part by hand. It constructs UserModuleClass_VIDEO_WALL_DORRAREL_V1, runs LogosSplusInitialize and sets parameters 10 through 13 to debug mode, handler, row and column. It then hooks the first string output's Listener, runs LogosSimplSharpInitialize and calls FunctionMain. I am adding a small console host that has to do exactly this start-up before it reads input events from standard input. I could copy the sequence into the host, but then two copies of the start-up order would live side by side and could drift. Instead the host gets a public Start that takes the parameters in order plus a callback for TO_DEVICE text. The tests call that.

The test helper then just passes an array of the four values and sent.Add. Crestron.SimplSharp is no longer needed in the tests, and they now use VideoWall.Example. One small difference is that the instance name becomes "VIDEO_WALL" instead of "VW". The existing tests should probably still pass, but that needs a check if any of them read the name. The tests should keep pinning down that parameters land at the right indices and that TO_DEVICE output reaches the listener.